The General tab view of the property view does not compile. Several of its using directives name things that are not namespaces, or namespaces this file no longer needs, and the bare name `Control` probably resolves to more than one type. The file should build cleanly again, as neighbouring view and command-handling files are being brought back to a building state. Its runtime behaviour must not change. Only the name resolution at the top of the file needs fixing, so the general tab keeps working as before.

The file imports `Siemens.Welrator.OpcUa.BusinessLogic.ServerInterfaceListTypes` and `Siemens.Welrator.OpcUa.Base.Types.UaNamespaces` as namespaces. From how similar names are used elsewhere, such as `ClientInterfaceListTypes.Types.Read`, these are probably types with nested members, not namespaces. A plain using directive cannot import a type, so the compiler rejects it. I turn both into `using static` directives. That keeps the nested types and static members reachable by their short names without touching every reference in the body. The alternative is to qualify each use site, which is noisier and gains nothing.

The file also imports `WindowManager`, `DomainServices`, `Nodes.Aggregations` and `Nodes.Variables`. I believe nothing in the body uses them, or they fail to resolve, so I drop them. I still need to confirm that no identifier in the file depended on them.

The unqualified `Control` probably becomes ambiguous once the other imported UI namespaces are in scope. An alias to `System.Windows.Forms.Control` settles it the same way sibling files alias `Control`, `ComboBox` and `Label`. One thing to watch is that the new `using static` directives can themselves bring in names that clash with existing ones. I check the build output for fresh ambiguities instead of assuming there are none.

No logic changes, so the test is that the project compiles and the general tab opens and shows the same fields as before.